A grenade damages an enemy once for every one of its colliders inside the blast radius, so a character with several body-part colliders in reach takes several hits. Each character in range should be hit exactly once per explosion, so damage matches intent.

Right now ExplosionDamage gathers colliders with Physics.OverlapSphere over myPos, explosionRadius and layerMask. It then walks every collider and acts on any whose parent has a JCharacterHealth. The comment above that check already says a character with several colliders is hit once per collider. Since characters probably carry one collider per body part, a single grenade stacks damage. The fix I want keeps the loop and only acts at the first collider in the array that resolves to a given JCharacterHealth. Array.FindIndex comparing each parent health with cols[i]'s gives me that. It is quadratic, but the array is small, and it avoids keeping a separate visited set. The team-layer filtering after the check stays as it is.

The test must pin this down. In the existing grenade test, I'll assert that far.audio.played holds exactly one entry starting with "hit_", alongside the hp range and the untouched teammate.